In DoubleRewardView, two local variables have poor names. The instantiated reward cell is called by a misspelled name, and the converted coin-amount string is just "s". Both make the reward-grid and coin-tip code harder to read and search. They should get clear, descriptive names, and behaviour and display text must stay exactly the same.

Right now the loop over data.rewardList creates a cell for each reward whose num is greater than zero. It stores the clone of gridItem in a variable spelled "gameObejct", turns it on, and passes it to InitScollViewItemData. The typo and the generic name hide what the object is. Renaming it to rewardCell says it is the grid cell for one reward. The coin-tip code holds GlobalData.catCoinCount / 10000f, formatted "f2", in "s". It swaps that for "0.01" when the parsed value is not greater than zero, then builds tipsNum.text. Calling it coinAmount matches what the comment describes.

This is a purely local rename, so nothing outside these methods has to change. I am leaving InitScollViewItemData's misspelling alone: fixing it would touch its declaration and any other callers, which is a wider change than naming locals. The logic stays the same, including float.Parse of a string formatted with "f2", which probably depends on the current culture. A check should confirm that a count of 12345 still shows "1.23", that 0 still shows "0.01", and that the grid still has one cell per positive reward.